Choosing a cluster that has no applications in the logon/app-selection form throws, because the code always picks the first application in the list. Selecting such a cluster should leave the application list empty and return the cursor to normal, so the form stays usable.

Right now, when a cluster is selected, the handler fills comboApps and then unconditionally sets comboApps.Text from Items[0]. The existing comment already admits it throws when the cluster has no applications. Because the exception happens before this.Cursor is reset to Cursors.Default, the form is probably also left with a busy cursor. The smallest fix is to guard the assignment with a count check. That keeps the reset to the default cursor reachable and leaves the list empty. I'm not adding a placeholder entry, because callers iterate the items as real application names.

The test fixture needs a cluster with no applications. I'm adding "Cluster3", so the logon assertion on the cluster list grows to three entries. Wherever the test's cluster data is defined probably needs a matching look. In the app-selection test, picking Cluster3 should pin down that apps.Items is empty and that openApp.Cursor is Cursors.Default. Then I switch back to Cluster1 to check that the normal flow still works. Separately, the file-reading loop in the other source file closes its reader only after a normal exit. I'm wrapping it in using (sw) so the file is closed even if the loop throws.